In getVarFromConfigBuffer, the local variable reused for both the ASIC buffers and the FPGA buffer is called l_setAllUp. The name says nothing about what it holds and makes the method harder to read. It should get a name that matches its contents, with no change in behaviour.

The method loops over m_asics.m_list. For each ASIC it builds a BitArray from m_asicsConfigBuffer[l_asic] and passes it to setAllFromBitArray. After the loop it does the same with m_fpgaConfigBuffer for m_fpga. A single local does this job in both places, but its name, l_setAllUp, reads like a command or a flag rather than a bit array. I want to rename it to l_bitArray so the name describes the value itself. It is reused for different buffers, so naming it after its type fits better than naming it after any one of them.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The comments about 1152-bit arrays and the FPGA using only bits 0..601 stay as they are. No test should change, since behaviour is the same. The existing round trip from buffers to variables should still pass unchanged.